The older type generator maps .NET types and member names to Delphi with its own helpers, while the newer Delphi generator code has its own mapping. Because of this, two wrappers made from the same assembly can spell a type or escape a keyword-named member differently. The two code paths also drift apart whenever one of them is fixed. The type generator should use the same type-name, keyword and event handling as the rest of the Delphi generation, so there is one mapping to maintain. Generated output should agree everywhere the same type or member appears.

Right now `TypeGenerator` calls two separate helpers to turn a CLR type into Delphi text. It uses `DelphiType.GetClassName` for its own wrapper class name and `DelphiType.AsString` for every other type reference: return types, parameter types, property and field types, array element types, and event parameter locals. For member names it calls `Global.GetDelphiName`. Events are modelled by `EventGenerator`. The code under the `Delphi` namespace already has its own versions of all this, so the project has two mappings that can disagree. Where they disagree, the generated units disagree too.

I'll switch every type reference in the generator, including `mDelphiTypeName`, to `Delphi.Class.ToDelphi`. I'll switch every member-name escape to `Delphi.Keyword.ToDelphi`. That last change covers the property names used to build the `Read`/`Write` accessor names in both the interface and the implementation. One function for both the class's own name and references to it is better than keeping a class-name variant next to a general one. It means the name a class is declared under, and the name other wrappers use for it in `CTFindRef` casts and property types, come from the same place. I could keep `DelphiType` as a thin forwarder instead. That would leave a second entry point that people keep calling, so I'd rather change the call sites.

One subtle spot is the overload key in the method loading code. The key is built from the method name, the Delphi spelling of the return type and the Delphi spelling of each parameter type. Its purpose is to group methods that would clash once written in Delphi. Changing the mapping can therefore change which methods share a key. If the new mapping folds two CLR types into one Delphi name where the old one didn't, or the reverse, overloads are grouped differently. I'll check the grouping on an assembly with heavy overloading.

Events move to `EventGen`, probably the event model the rest of the Delphi generation works with. The event properties, `CTFireEvent` and the per-event handlers read `DelphiName`, `DelphiDelegateName`, `Params` and `SkipReason`, so those members need to exist with the same meaning. The form that lists a type's events with their skip reasons iterates `TypeGenerator.Events`, so its loop type has to follow. `DelphiMethod` has the same duplication: `MethodParamDecl` and the return-type write still call `DelphiType.AsString`, and the method-name helper that renames `Set` and `Create` still calls `Global.GetDelphiName`. Those need the same switch. Otherwise parameter lists would use one mapping while the generator's own declarations use the other. After that I'll search for any remaining callers of the old helpers before deciding whether they can go.

Edge cases to check include value types versus reference types in the `Result :=` casts, since both branches now take their type text from the new function. Strings and floats are handled separately and don't depend on the mapping. Indexed properties matter too, because each parameter type in the index list goes through the mapping. So does the `Items` default property on array types, which uses the element type. Names that are Delphi keywords need care because the escape is applied before `Read`/`Write` is appended. The declaration and the implementation must escape the same way or the unit won't compile.

A test should generate a unit for a small assembly with these members: a property named like a Delphi keyword, an indexed property, a static field, an array type, an event with a string and a non-string parameter, and a pair of overloads that differ only in a parameter type. For each, the accessor name in the class declaration should match the one in the implementation. Type spellings should match what the `Delphi` generator produces for the same types, and the overload grouping should be what I expect.